Across the project, every access to a singleton controller is written in the long generic form, such as MonoSingleton<GameController>.Instance or MonoSingleton<ScoreController>.Instance. This makes analytics, ads, UI and gameplay code noisy and harder to read and grep. It also repeats the base class at every call site. Callers should instead reach each singleton through its own type, as in GameController.Instance, with no change in behaviour.

At the moment the analytics class reaches other singletons through the generic base, as in MonoSingleton<GameController>.Instance.Mode in GameStart, ProcessDeaths, ButtonContinue and ButtonNoThanks. It also uses MonoSingleton<LevelController>.Instance.CurrentLevel and MonoSingleton<ScoreController>.Instance.CurrentScore. Each of these controllers derives from MonoSingleton<T>, so the static Instance is inherited. Writing GameController.Instance names the same member and changes nothing at runtime. The same object comes back, and the Endless branch and the event strings stay as they are. This is only about readability and consistency. Going through the derived type is the form readers expect, and the old style was used everywhere without any reason.

I'm applying the same rewrite across every caller so the codebase doesn't end up with two styles. That covers IronSourceController (PersistenceEngine, SettingsController, CanvasController, GameController), GameOverScreenController, TitleScreenController, DistanceBar, CameraFollow, LevelController and the canvas code. The one thing to check is that no controller declares its own static Instance that would hide the base one. If one did, the short form would bind to a different member. A grep for leftover "MonoSingleton<" outside class declarations should come back empty. There's no behaviour to test here. A compile plus a quick play-through of endless and level modes, covering start, death, continue and no-thanks, should confirm that the analytics events still fire with the same level and score values.